The test flow's size is spelled out as bare numbers in several places: six conditions in the norm tables, "condition 5, trial 2" as the end of the session, and "3" for the trial count in the popup title and in the next-trial wrap-around. The number of conditions and trials is already defined once on Variables, so these copies can drift apart and break the run silently if the protocol changes. I want every count to come from that single definition, with behaviour for the current protocol unchanged. The touched code should also be tidied: consistent local naming, clearer variable names, and less redundant syntax.

Variables already exposes ConditionNumber and TrialNumber. Its constructor uses them to build the Results dictionary, with one entry per condition holding one null slot per trial. The rest of the code ignores them. Each age range in the norm table declares its ReactionTime_Left, MeanVelocity_Top, MeanVelocity_Bottom and WeightSymmetry_Left arrays as new float[6]. The state machine decides the session is over when CurrentConditionIndex == 5 and CurrentTrialIndex == 2. The validation popup prints "(n/3)", and the state that shows it computes the next trial index modulo 3. If the protocol gained or lost a condition or trial, Results would resize but these checks would not. The session would then end early or never, and the popup would show the wrong total.

In the norms I will size every array with ConditionNumber and leave the initializer values alone. An explicit size with an initializer only compiles when the size is a compile-time constant equal to the number of elements. ConditionNumber therefore has to be a const. I will confirm that before relying on it. It also gives a useful guard: if someone changes ConditionNumber without adding or removing norm values, the build fails instead of the program indexing out of range later. I could drop the size and let the initializer decide it, but that would lose the link to the protocol count.

The end-of-session check becomes ConditionNumber - 1 and TrialNumber - 1. The popup title and the modulo both use TrialNumber. PatientIsInPosition compares symmetry against a literal 0.1f. I will move that tolerance onto Variables next to the other protocol settings, so the threshold has a name and one home. I will not change its value.

While I am in Variables I will tidy it. The constructor's loop variables are named Condition and Trial, which look like types, so I will lowercase them. The fully qualified System.Collections.Generic.KeyNotFoundException can drop the namespace, probably because the namespace is already imported, since the file uses Dictionary and IEnumerable unqualified. The lambdas in GetMaxima, GetConditionAveragedResult and ComputeConditionAveragedResult spell out parameter types that inference already provides. Elsewhere I will do the same kind of cleanup: remove explicitly typed lambda parameters in the COP placement code, remove a redundant nullable cast in the Kalman setup, and remove the full qualification on the Records collection type. I will also rename a few confusing locals. veloctiesRound becomes velocitiesAround. velocityMinRawIndex holds a time difference, not an index, so it becomes smallestTimeDifference. record becomes candidateIndex because it is an index, and bigList becomes paddedValues. I will also go through Variables.Instance instead of the LorreNix.PersistentSingleton path. None of this should change behaviour.

Edge cases are few because the current values stay the same. The "last condition and trial" test must still fire only on the final cell of the grid. The next-trial modulo must still wrap to 0 after the last trial. CurrentTrialIndex is nullable, and the null branch stays as it is. ComputeConditionAveragedResult still filters nulls and returns null when nothing is available, so GetMaxima's empty case is preserved. Other code may still hard-code 6 or 3, for example in UI condition lists or result screens. I still need to search the project for those.

A test should check four things. Each norm array for every age range and section has ConditionNumber entries. WasLastConditionAndTrial is true only at indices ConditionNumber - 1 and TrialNumber - 1. The popup title's denominator equals TrialNumber. PatientIsInPosition accepts a symmetry exactly at the tolerance and rejects one just above it. A regression check on the averaging and maxima results with partially filled trials would confirm that the lambda and rename cleanup changed no numbers.